The sprite accessor classes in the TORTEVIO.R namespace declare their return types with the bare name Sprite and count on a using directive to resolve it to Unity's sprite type. If another type named Sprite becomes visible from that namespace, these declarations break or bind to the wrong type. This affects the BG accessor (Get, Get_Chapter, Get_IconRace, Get_MainEvent, Get_MainTopGoodsBar, Get_WindowParts) and its sibling accessor files. These getters should always return UnityEngine.Sprite, whatever else is imported, so callers keep getting Unity sprites and the project keeps compiling.

Right now, Get(TORTEVIO.K.BG.E kind) and the family getters are declared to return Sprite by its short name. Each family getter first checks the index against its Begin and End bounds. It then forms a kind, counting from that family's first kind (for example Chapter_001 for Get_Chapter), and passes it to Get. Which type Sprite actually means depends on C# name lookup. That lookup checks the members of TORTEVIO.R and then TORTEVIO before it looks at types imported by using directives. So a type named Sprite in either enclosing namespace would silently win over Unity's. If two imported namespaces both supply a Sprite, the reference becomes ambiguous and fails to compile. The sibling files show the same exposure with K., which they are switching to TORTEVIO.K. Another file is dropping its import of TORTEVIO.R.TSample.WithoutMoho. That suggests name clashes inside these namespaces are the real concern, though I still need to check exactly which type triggers it.

A using alias at the top of the file would not be enough. An alias in the compilation unit is still looked up after the members of TORTEVIO.R and TORTEVIO, so a Sprite type in either of those would still take priority. Renaming the clashing type is outside this file's scope. Writing UnityEngine.Sprite in full at each return type removes any reliance on lookup order. It also matches the fully qualified TORTEVIO.K.BG.E that the parameters already use.

The method bodies stay as they are. The half-open bounds checks are unchanged: Get_Chapter accepts 1 to 3, Get_IconRace and Get_MainEvent accept only 1, Get_MainTopGoodsBar accepts 1 to 3, and Get_WindowParts accepts 1 to 4. Returning null remains valid for a class type. The same qualification has to go into every sibling accessor, into the generic Get methods that share this pattern, and into the runtime-info registration methods that take UnityEngine.Sprite and UnityEngine.Sprite arrays. Otherwise a caller and a callee could end up naming different Sprite types.

A test should use reflection to check that every Get and Get_ method returns UnityEngine.Sprite exactly. It should also pin the bounds: Get_Chapter returns null for 0 and 4, and Get_WindowParts returns null for 0 and 5. Above all, the project has to compile cleanly while another Sprite type is visible from these namespaces.